Report detail rows carry a typed measurement date/time field, but the report list never fills it. Each row gets only the date and time as text, formatted with the PC's culture. Anything that reads the typed field therefore sees an empty default instead of when the measurement was taken. This affects every measurement kind: basic, extended, static and dynamic accelerometer, acoustic, humidity, temperature, generic and mass-flow. Every row should carry the real measurement timestamp as a date/time value, next to the existing text columns, so consumers don't have to parse culture-formatted strings.

Today, in each measurement branch of the report builder, the loop over the fetched measurements sets `detail.MeasureDate` with `string.Format(BLShared.PCCulture, "{0:d}", …MeasuredDateTime)` and `detail.MeasureTime` with the `"{0:t}"` pattern. It then moves on to the sensor serial. The detail type already has a `MeasurementDateTime` member, but no branch assigns it, so it keeps whatever default the type gives it. The comment above these assignments already warns that the PC culture and CurrentCulture may differ, so a row can mix formats. The strings alone are a shaky source for the actual instant.

The date-range filter in the report form shows the practical effect. It carries a comment saying the list sets `MeasureDate` (the PC's short date), not `MeasurementDateTime`. That is why it compares `DateTime.Parse(r.MeasureDate, BLShared.PCCulture)` against the `from`/`to` bounds. Anyone reading the typed property gets nothing useful. Once the list fills the property, that comment stops being true and should go. I am leaving the filter's parsing itself unchanged in this step, so its comparison against `from` (inclusive) and `to` (exclusive, one day past `dtpTo`) behaves as before.

The fix I want is direct. In every branch, right after the two string fields are set, I assign `detail.MeasurementDateTime` from the same measurement's `MeasuredDateTime`. There are nine branches: basic, extended, accelerometer static, accelerometer dynamic, acoustic, humidity, temperature, the generic `Measurements` list, and mass flow. Each needs the same single assignment, taken from the same indexed element (`[j]`) the strings come from, so the text and the value always describe the same reading.

I considered two alternatives. One is to fill the property lazily by parsing `MeasureDate` and `MeasureTime` back. That would reintroduce the culture problem and lose seconds, since `"{0:t}"` is the short time pattern. The other is to drop the string fields. But they still feed the report's visible columns and the filter, so they stay exactly as they are. Setting the typed value from the source object costs one line per branch and carries no formatting at all.

I need to watch a few edge cases. I must not miss a branch: the blocks look alike, and a kind left without the assignment would quietly keep the default. Culture mismatch no longer matters for the typed field, because no string conversion is involved. The value is the raw `MeasuredDateTime`, so whatever kind or offset it carries passes straight through. It probably needs a look wherever it gets displayed or compared against local date pickers.

A test should build report rows for each measurement kind from measurements with a known `MeasuredDateTime`. It should assert that each row's `MeasurementDateTime` equals that value exactly, including a non-zero seconds part, to show it is not derived from the short time string. It should also check that `MeasureDate` and `MeasureTime` still match the `PCCulture` `"{0:d}"` and `"{0:t}"` formatting. Running the date-range filter over such rows should confirm it keeps its current results.